Payment buttons pick up the IsForceBankName, IsForceCardNo and IsForceApprovalCode flags from the payment-type row, but not IsForceCheckUniqueCardNo. Card-number uniqueness therefore can't be enforced per payment type. Every place that builds payment buttons should carry that setting.

Both button-building loops in this part of frmPayment work the same way. They read each payment-type DataRow and copy the force flags onto the button, each with CStr: IsForceBankName, IsForceCardNo and IsForceApprovalCode. No IsForceCheckUniqueCardNo is ever assigned. Whatever logic later asks a button whether to check card-number uniqueness therefore sees nothing. The same gap is in the sibling button builders in another part of the form, so I'm fixing all four places together. I'm also setting the property on the button class, and that class still needs a look.

For the new flag I'm using dr("IsForceCheckUniqueCardNo").ToString instead of CStr. ToString turns a DBNull into an empty string, while CStr on DBNull would throw. The column may be new or nullable on older data, so that matters. The property probably stays a "Y"/"N" style string like its siblings. A test should load a payment-type row with the column set to "Y", with it null, and with it "N". It should confirm the button carries "Y" in the first case and that the other two neither throw nor enforce.